The IME candidate-window code decides whether a window's candidate list is visible by reading a per-index value that the system never writes. For any window index other than 0, that check reads uninitialized memory, so candidate windows can appear open or closed at random, and the candidate-list and related paths may proceed or bail out unpredictably. Visibility should reflect the real number of candidate lists the IME reports. It should stay stable across runs, and each window index should be treated consistently.

Today each check in ImeDevice2 allocates 4 * base.Device.candidateWindows.Length bytes, passes the buffer to ImmGetCandidateListCount, and reads the int at offset 4 * this.index as if there were one slot per list. The API only writes a single DWORD into that buffer, the count of candidate lists. Its return value, already kept as cand_size, is the total byte size. So slot 0 happens to hold the count, which made index 0 appear to work. Every other slot is whatever AllocHGlobal left there. The comment claiming one int per list is wrong and has to go as well.

The fix is to read the one int at the start of the buffer and treat this window's list as present when that count is greater than this.index. The result still maps to 1 or 0, so the visible getter and the two early returns keep their existing shape. I considered zeroing the buffer instead, but that would only hide the garbage: index 0 would still be judged by the count and every other index would always read as closed. I'm leaving the allocation size alone. It is bigger than needed, but it isn't wrong, and cand_size stays as it is.

Edge cases: a count of 0 makes every index invisible. A count of 1 makes only index 0 visible. The comparison has to be strictly greater than the index. The same per-index read pattern probably appears in the sibling IME wrappers and should get the same correction. A test should pin down visibility for a given count across several indices, and should check that the result never depends on leftover bytes past the first int.